The call that configures the Maileva service in the view model no longer builds: `SetServiceParameters` now takes its documents folder and FTP server under different parameter names. The call should pass the same configuration values under the new names, so that Maileva mailing still gets set up on first use.

When `servicesInitialized` is false, the view model hands the Maileva settings from `Global.Configuration.Maileva` to `mailevaService.SetServiceParameters` with named arguments. The service's signature has probably been reworked. The directory parameter is now `directoryDocuments`, and `FTPServer` follows camel case as `ftpServer`. Named arguments fail to compile as soon as a parameter is renamed, so this call site breaks even though the values it passes have not changed.

I keep named arguments instead of switching to positional ones. With a dozen parameters, most of them strings and many of them sender address lines, positional arguments could silently shuffle values. The values themselves stay `Maileva.Directory` and `Maileva.FTPServer`. Only the labels change. I still need to check the service for any other renamed or newly required parameter, and to search for other callers of `SetServiceParameters`. A test should confirm that the documents folder and the FTP server read from configuration reach the service unchanged.